Saving an intervention plan, its schema, or its category values writes the modification and completion dates into the SQL text. It does so using whatever date format the current Windows culture uses. On machines with a day-first locale, such as French, Access misreads days and months or rejects the statement outright. The result is wrong DateLastModified and DateCompleted values, or failed saves. Dates should be stored correctly no matter which regional settings the user's PC has. This matters because the application is used on non-US systems.

Right now every date literal in this DAL is built by appending a DateTime between # delimiters in the OleDb SQL strings. The dbModifDate values and the DateCompleted nullable values all go through ToString() with no format and no culture. In a couple of places in the category value methods, the DateTime is passed straight to StringBuilder.Append. That also uses the current culture. The comment near the plan UPDATE even says so: the date is written with the current culture's default format. This touches the plan UPDATE and INSERT, the plan schema UPDATE and INSERT, and the category value UPDATE and INSERT.

The cause is that Jet/Access reads #...# literals month-first, US style. It only reinterprets the text as day-first when the month-first reading is invalid. Take a French culture as an example. 03/04/2024 is written meaning 3 April, but Access stores it as March 4. A date like 25/04/2024 is only reinterpreted as day-first because the month-first reading is invalid, which makes the behaviour inconsistent. Time separators and AM/PM designators from other cultures can also make the literal unparsable. So the results depend on the locale and are often silently wrong.

The cleanest fix inside the code as it stands is a single private static helper in the Private Helper Methods region. It formats a DateTime as "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture. The invariant culture makes sure the separators really are "/" and ":". Without it, the "/" in a custom format string would be swapped for the culture's date separator. I considered switching these statements to OleDbParameter values, which would avoid string dates entirely. But the whole file builds SQL by concatenation and queues the statements into the caller's transaction as plain text. It already routes other values through HelperDBFunctions.ToDBValue. Converting to parameters would mean reworking how commands are queued and executed elsewhere. A fixed-format helper keeps the change local. I keep the helper here rather than adding it to HelperDBFunctions, because only this file needs it for now.

The DateCompleted calls need care. The old code called ToString() on a Nullable<DateTime>. The new helper takes a DateTime, so I pass DateCompleted.Value. That is only safe in the else branches, after the == null checks have already written NULL. I'll check that every call site is inside such a branch. The 24-hour HH format avoids AM/PM ambiguity. Seconds are kept, milliseconds are dropped, and Access doesn't store milliseconds anyway. I also update the comment in the plan UPDATE so it describes the fixed month-first invariant format instead of the culture-dependent one.

Every place in this file that appends a date into a #...# literal has to switch to the helper. That is twelve call sites across the plan, schema and category paths. Leaving even one on the culture default would keep the bug alive for that column. I also need System.Globalization imported. Other DAL files in the project probably build date literals the same way and still need a look. That is outside this change.

A test should run the save paths under a day-first culture, for example by setting Thread.CurrentThread.CurrentCulture to fr-FR. It should use a date whose day is 12 or less and differs from the month, such as 3 April. Then it should confirm that DateLastModified and DateCompleted come back exactly as set. A unit test on the helper should pin the exact output string for a known DateTime under that culture, including a 24-hour afternoon time. The test should also cover a null DateCompleted, which must still produce NULL and not throw.